Across the SAP B1 integration code, local SAP objects such as recordsets, documents, fields and business partners are declared as null and then assigned on the next line. It is redundant noise. Each should be declared and initialized in one statement, with no change in behavior.

In QueryBranchID the recordset is declared as a null SAPbobsCOM.Recordset. On the next line it gets the result of _oCompany.GetBusinessObject with BoRecordset, and the null is never read in between. The same two-step shape repeats in the other classes. It shows up for Recordset, Documents, Fields and BusinessPartners objects, and in two places as three statements. It probably comes from an older style, or is there to quiet a "possibly unassigned" warning that does not apply here. I want each one folded into a single initializing declaration.

I'm not restructuring the COM object handling or adding disposal around these objects. This should stay a pure cleanup, so the cast, the object type requested and the later uses all stay exactly as they are. The one thing to watch is that no variable is read or passed by ref before the real assignment. ExecuteRecordset takes the recordset by ref only after it is created, so that is fine. Existing tests covering these queries should pass unchanged; no new test is needed.